The developer simulation test checks path drawing, clearing and the status line, but it does not check that freezing the simulation stops new projectile paths from being recorded, or that drawing resumes once it is unfrozen. Add coverage for this so a regression in freeze behaviour gets caught. The test must also leave the shared host unfrozen and cleared for other tests.

The test already drives the host through Host.Program.Run commands. After ClearVisuals it asserts that the status line starts with "LIVE  •  0/96 PATHS  •  0/256 LINES". I want to extend that same flow. First I call SetFrozen(true), fire a shot with "fire 1" and step with "frames 2", then assert the status reads "FROZEN  •  0/96 PATHS". Then I call SetFrozen(false), repeat the shot, and expect "LIVE  •  1/96 PATHS". The second assertion matters. Without it, the test would also pass if freezing simply broke path recording for good. I only match the prefix and skip the line count, because one shot may produce a number of lines I'd rather not pin down.

The host is shared through HostFixture, so any state the test leaves behind leaks into other tests. The finally block already resets cinematic mode, projectile paths and the palette. I add SetFrozen(false) and ClearVisuals there as well, so a failed assertion can't leave the module frozen or holding a stray path.